Across the add-in, references such as Evdavia.NET.PublishingEngine.Publisher resolve relative to the containing namespace. If a namespace or type named Evdavia exists closer in scope, these names can bind to the wrong thing or fail to compile. Every such reference should resolve unambiguously to the external Evdavia libraries.

In frmProgress, the _publisher WithEvents field and the PublisherObject setter are typed as Evdavia.NET.PublishingEngine.Publisher, which is a partially qualified name. VB resolves the leading Evdavia segment by searching from the innermost scope outward. That includes the project's root namespace and anything the project declares. If any nested namespace or member is named Evdavia, the lookup stops there and the reference breaks or points somewhere unintended. The same pattern appears in the publishing, reporting-tree, resource, ribbon and form code.

Prefixing each reference with Global. anchors the lookup at the outermost namespace. That resolves the name exactly and leaves behaviour unchanged. An Imports alias would also work, but it would mean touching every file's header and would introduce new names. The prefix is mechanical and local to each use. I have to cover type declarations, New expressions, GetType calls, Catch clauses and For Each variables. I also want to check the designer files for the same pattern. A successful build is the real test, ideally with a colliding Evdavia namespace present.